The data-import screen's column colouring (SetColumnBackColor) is tied to a list-view item filter and a ListViews.Events import that the reworked list view no longer needs. It should keep colouring one column across every row, including rows not currently shown.

SetColumnBackColor walks ListView.PELMETRAGetItems(PELMETRAItemViewFilter.All). For each item it turns off the item-wide style so that per-subitem colours take effect, then colours the requested column. The filter argument and the CALNETEC.Windows.Forms.ListViews.Events using are the only things tying this file to that enum. The list view is being reorganised, and its own using list is being trimmed as well. So I want the call to use the plain parameterless PELMETRAGetItems() and drop the now-unused using. Keeping the filter and hunting for its new home would keep this caller coupled to the enum for no gain.

The risk is in what the parameterless overload returns. I still need to confirm that it yields every item, including collapsed or otherwise hidden rows, and not just the visible ones. If it skipped hidden rows, they would show up uncoloured once revealed. A test should call SetColumnBackColor on a list with hidden and collapsed rows, then reveal them. It should check that every item has the column's subitem coloured and that the other columns are left alone.